Several job tests each build their own throwaway master data. They write ClothesDef, BoostItemDef, GameRuleDef, StoryDef and script files into a temporary resources folder before running. This means nothing checks that the master data the program actually ships with loads and works. The hand-written defs can also drift away from the real schema without anyone noticing. The tests should run against the shipped data, with no test-written defs. They should assert on the real ids and names, and one early check should confirm that the shipped defs load and link to each other.

Right now the TransferTreasureJobTests constructor calls Def twice before Screens. One call writes a ClothesDef with id 301, name "Summer" and tradeInPriceGMoney 40. The other writes a BoostItemDef with id 77 named "Key", whose effect list holds EBoostEffect.TreasureOpen. The tests then use those ids throughout. The treasure Box has OpenKeyList { 77 }. SetBoostItemData and GetBoostItemData use boostItemId 77, and the keyed open request is expected to carry KeyId 77. The sell test uses clothes 301 and expects the confirmation text to start with "Summerを売却します。". The sell request is expected to carry SellItemId 301. HomeToolJobTests, SocialJobTests and ServiceJobTests follow the same pattern with their own temporary defs and script files.

The underlying problem is that these tests prove the code can read data the test itself just wrote. They say nothing about the real resources. One test, MasterData_ResourceManagerServesTheDefsOfItsResourcesFolder, exists only to check the loading path on fabricated weapon, chara and chat defs. I want to drop every test-written def and point the tests at the data that ships. Then a broken or missing shipped def shows up as a failing test instead of being hidden. The other option would be to keep the fixtures and add a separate smoke test for the shipped data. That leaves two sources of truth, and the fixtures can silently diverge from the schema, so I am not taking it.

In this file, the replacement ids come from the shipped tables. Clothes 101 has the name "TohkaTops". The key has boost id 7, and I assume it carries the TreasureOpen effect, because the key-list flow depends on it. That needs checking against the data. The sell test still expects User.GMoney to rise by exactly 40. So I have to confirm that def 101's tradeInPriceGMoney really is 40. If it is not, that assertion must follow the real value rather than stay pinned. The Gold path in the treasure test depends only on the Box's OpenCost of 50, which the test builds itself, so it should be unaffected.

Elsewhere the same swap happens. Home tool tests move to clothes 201 and 202 for Yuzuki, with a "Bottoms" filter. The boost item becomes "Energy", and the rule becomes "Annihilation" with id 100000002. The adventure test switches to the shipped story script's Tohka and Yuzuki lines. Story select moves to story 1. SocialJobTests can then drop its WriteResources helper and its System.IO import. I should also look at whether Def and the UNITY_RESOURCES_PATH override in the shared test base are still used anywhere once these callers are gone.

There are a few edge cases. Shipped data can change its names or values, which makes these assertions deliberately sensitive to content. I will keep them limited to values the tests already check. Ids must not collide between categories. Tests that used to reset state, such as CUIAdventure's cached s_DefineTextAsset, still need to, because the shipped Define file is now read instead of a temporary one.

To replace the deleted master-data test, I want the startup test to assert directly on the shipped defs, with nothing written by the test. It should check that Tohka's character def resolves by type. Character 1's Slot0 preset weapon should exist. The default game rule should be AllOutWar. Story 1's game rule and its script TextAsset should both resolve. That pins the cross-references that matter without repeating the fixture-style checks.